When a new direct event arrives while an earlier one is still on screen, the earlier show's auto-hide timer still fires and closes the newer event early. Each event should stay visible for its own full duration, no matter how many arrived before it.

Right now `UpdateView` activates the game object, fills in `vFrom`, `vLocation` and `vMessage`, and then awaits a `WaitForSeconds` of `DurationMs/1000` seconds when `DurationMs` is positive, otherwise `defaultSeconds`, multiplied by `Times`. After that it goes on to the hide logic. If `UpdateView` runs again before the wait ends, the first call's await still completes on its original schedule and hides the view, cutting the second event short. The comment after the wait covers the case where a button or close control has already hidden the view, but it does not cover a newer show having taken over.

My fix is a per-instance counter, `_showVersion`. Each show captures an incremented copy, and after the wait it returns early if the copy no longer matches. I prefer this to cancellation tokens because it is much lighter and needs no plumbing through `WaitForSeconds`. The superseded call simply exits, so only the latest show runs the hide step. The counter only needs to move when a show happens, so I bump it inside the branch that activates the object. A test should show event A, then show event B before A's duration runs out, and check that the view is still visible when A's timer fires and hides only after B's duration.